The inbox and invite box in the letter list cannot fill their rows: the calls that hand each mail's details to `ItmMailBox.UpdateItm` do not match the order and types that method takes. Both lists should build again and show each mail's sender, reward, time, party leader, "new" mark, status and type in the right places.

Both loops in `ScLetterList` (inbox and invite box) read each mail's fields, log them through `DebugEmptyLogger.Log`, add a grid row and call `UpdateItm`. They currently pass `rtime`, `status`, the new flag, `party_leader`, `currently` and then `type` last, as its raw value. The row component's `UpdateItm` probably now takes the type as a string right after `reword`, followed by `rtime`, `party_leader`, the new flag, `status` and `currently`. So these calls either fail to compile or, where neighbouring types happen to line up, quietly put values into the wrong fields. I will double-check the signature in `ItmMailBox` before editing.

The fix is to reorder the arguments at both call sites and pass `type.ToString()`. I am adapting the callers rather than overloading `UpdateItm` with the old order, because two overloads with near-identical parameter lists could easily end up selected wrongly. The new flag must still use `inbox_new_cnt--` and `invitebox_new_cnt--`, evaluated once per row, so only the first N rows are marked new. A test should check that each row's status, time, leader and type labels match the mail data for both boxes.